The window tests that drive the programming grid each keep their own private copies of the grid helpers. These are typing a value into a grid item, opening a property's editor, finding a grid item by property id, and selecting a left-hand page. A new test class about users' groups and calendar and action-list relations needs the same helpers. They should be shared by all window tests instead of copied or reached for across test classes.

In this test class, the user PIN test reaches into WindowProgrammingTests for its static Edit, GridItems and Root helpers. The class also keeps its own private Page<T>, which selects a tab of "treeTabControl" by its Tag and returns the single control of type T on it. WindowProgrammingTests holds the rest of the grid helpers: Edit by property name, EditWithEditor and GridItem, all private. A new relation test class needs Page, GridItem and EditWithEditor. It could not call into a sibling test class for any of them, since all three are private and would have to be copied.

I'll move all of these into the WindowTest base class as protected members, keeping their bodies unchanged. Then this file drops its Page copy and calls Edit, GridItems and Root unqualified. WindowProgrammingTests drops its copies and, in its calendar test, calls GridItem("MonActions"). One thing to watch there: the old lookup used First, and GridItem uses Single, so it only passes if exactly one grid entry carries that id. The base class will need the ComponentModel and Drawing.Design usings. The existing PIN test and the new relation tests should pin down that the shared helpers still store edits through the grid.